The contract list screen lets users filter by fields such as UCS, NKS and ICO, but not by contract status. Users need to narrow the list to contracts in a given state without scanning everything, so a filter on contract status is wanted.

Right now the filter array for the contract list builds GFilter entries keyed on FilterSmlSeznam values. Each entry pairs a key with a property that holds the user's input, and the existing ones are all GString: ucs, nks and ico. Status is a small numeric code, not text. So the new entry should follow the same pattern but be typed GInt16 and keyed on FilterSmlSeznam.sml_stav. That way the value reaches the server as a number and is not parsed from a string. I'll back it with a FilterSmlStav property like the other filter properties.

Other pieces probably need work too. The interface enum may need a sml_stav member if it isn't there yet. The server-side query has to honour the new key, and the UI needs a control bound to the property. An empty or unset status must leave the list unfiltered. Tests should check that picking a status returns only matching contracts and that leaving it empty changes nothing.